The codebase refers to several namespaces by numbered names such as PdfStreams2, PdfIntegers2 and PdfDictionaries3. These names say nothing about what the namespaces hold, and they are easy to confuse with their unnumbered neighbours. We want descriptive namespace names that match the types they hold, so readers can tell at a glance which wrapper is meant. Every caller must keep compiling, and runtime behaviour must not change.

In the graphics-state view class in PdfPictures, the stream type is written in full as PdfStreams2.PdfEncodedStream. It appears in CreateFromPOS, in the private constructor, in GetStream and in InitializeFromStream. The file also has a using directive for PdfIntegers2, which sits right next to PdfIntegers and is easy to mix up with it. I am renaming the namespace PdfStreams2 to PdfEncodedStreams and PdfIntegers2 to PdfIntegerNumbers. That way each namespace name matches its single type, PdfEncodedStream or PdfIntegerNumber. I could hide the numbers behind using aliases in each file instead, but that would leave the confusing names at the source and spread aliases around. A true rename keeps references fully qualified and easy to search. Method bodies stay the same. The annotation caching in CreateFromPOS and GetDictionary().AsKeyed() behave exactly as before.

The same rename has to reach every file that mentions these names. That includes the sibling PdfImageState in PdfShapes, StructStreamItem, StreamNode, HalftoneStream, and the page Contents merge and Rotate code. PdfDictionaries3 becomes PdfDictionaryWrappers in the same pass. Files I haven't opened yet still need a search for any leftover numbered names. The main check is a clean build. Beyond that, a test should confirm that calling CreateFromPOS twice on the same stream still returns the same instance.